Several local variables in the device interface's Ethernet exchange code have names that do not match what they hold. `doffset` holds the size of the reply data, not an offset. Two unrelated buffers are both called `data1`. In the parameter read loop, `counter` is really a byte position and `temp_size` is the requested byte count. This makes the receive and parameter-read paths hard to follow and easy to misread during maintenance. The names should describe their contents, and the protocol behaviour must stay exactly the same.

The receive path reads a 14-byte header from `DevStream`. From it, it takes the packet number, skips one 16-bit field, and reads another 16-bit value into `doffset`. That value is then used only to size the `data` array and as the byte count passed to `DevStream.Read`. It is never used as a position, so "offset" is wrong and points a reader toward the wrong idea of the protocol. I want it called `replyDataSize`, so that the header field and its role as the reply payload length are clear at the point where it is read.

Two other blocks each allocate a buffer named `data1`. In the first, the buffer is `size - 6` bytes, fed into a `BinaryReader`, and each pass counts one received parameter. In the second, it is `size` bytes and is appended to `ScopeBuffer` after the `OffsetCount` check. They hold different things, one a parameter record and one raw scope samples, and the shared generic name hides that. Naming them `recordData` and `scopeData` makes each block readable on its own without tracing where the bytes go.

The parameter read loop is the most misleading. `temp_size` is computed as `p.AnzahlWerte` times `Parameter.DataTypeSize(p.DataType)`. It sizes `valuedata` and is passed to `ETH_ReportAustauschen` as the requested size, so `req_size` describes it better. `counter` is advanced by `count * DataTypeSize` and used as the destination index in `Array.Copy` into `valuedata`. That makes it a byte offset, not a count of anything. It sits next to `subid`, which counts values, and another method in this file uses a `counter` that counts received parameters. Calling it `offset` removes the chance of confusing it with either of those.

I am only renaming here. I am not restructuring or adding checks, such as comparing `datain` with the requested length, even though the code suggests that. Folding behaviour changes into a naming cleanup would make both harder to review. Every rename is local to its own block or method, and each use is updated together, so the compiled logic stays the same. One thing still needs a look: that `offset`, `req_size`, `replyDataSize`, `recordData` and `scopeData` do not collide with or shadow another local or field in the enclosing methods. C# would reject a duplicate local in an overlapping scope, but a field named `offset` would be silently shadowed, so I will check the class members too.

Nothing outside these methods should need to change, because the identifiers are all locals. Comments nearby, such as "Daten aus puffer entnehmen" and "Puffer drannhängen", stay accurate. The other files probably do not refer to these names, but a quick search is cheap.

Since behaviour is meant to be identical, the useful tests pin down what a rename could accidentally break. A parameter read that comes back in several chunks should assemble the values at consecutive byte positions in `valuedata`. A reply whose header gives a particular data size should cause exactly that many payload bytes to be read. A scope transfer whose `OffsetCount` does not match `ScopeBuffer.Count` should still return false. If a fake stream already exists in the test setup, these can run against it before and after to confirm nothing moved.